Several identifiers in the slot-machine code are misspelled. Examples are the public static event that fires when sevens are found on a reel, a private field holding the reels handler, a singleton field, a coroutine handle, and the diamond-combination event. These typos make the code harder to search, read and extend. The names should be spelled correctly everywhere they are declared, subscribed to or invoked. Behaviour must stay the same.

The controller declares `QuandoEcontrar7` as a public static `Action<RoletaController>` and also a private field `roletasHander`. Both are missing letters. The event is raised in two places. In the complete-combination branch it is invoked once per roleta in `ListaDeRoletas` without a null check. In the later branch it is invoked once per roleta in `roletasCom7s` and is guarded by a null check. Because the event is public, subscribers in other types use the misspelled name, at least the sevens-highlight behaviour and `RoletaController`. A rename in only one place would break the build. So I rename the event to `QuandoEncontrar7` and `roletasHander` to `roletasHandler`. Every `+=`, `-=` and invocation has to follow, and the handler methods `QuandoEcontrar7Handler` get renamed too for consistency.

I'm also fixing `instacia`, `_giroCorroutine`/`PararCorroutine` and `QuandoEncontrarCombinacaoDiamente` in the same sweep. The comment that mentions `PararCorroutine` needs the new name as well. Other uses of `roletasHander` in this file probably exist and must be renamed together. Serialized Unity fields would lose inspector values on rename, but these are private non-serialized fields and static events, so that shouldn't apply. I'd still check any scene references to be sure. No logic changes. A test would confirm that the sevens and diamond events still reach their subscribers as before.